When a tree grid's tree-column cell is empty and its rows are copied, the copied text loses that cell's column separator. Every later value then slides one column to the left. The column layout must stay intact so that pasting into Excel or similar tools lines up.

The test already selects every row of the tree grid and checks the clipboard text, and for filled cells it reads "土工\t1" and "舗装2\t1". When I clear the tree cell of the second row to null, that line should read "\t1", with an empty first field and the tab kept. Today the tree column's clipboard output probably writes its text together with the delimiter, so a null or empty value produces neither, and the 1 ends up in the first column. The fix belongs in the code that builds the tree cell's clipboard content, and I still need to look at exactly where that is. That code should always emit the delimiter and treat null as an empty string, rather than skip the cell.

I am extending the existing test, not writing a new one. After the value is set to null, the assertion pins the exact split lines, "土工\t1" and "\t1", after trimming '\r' and dropping empty lines. That checks two things: the empty first field is kept, and the second column's value stays where it belongs. The first row must not change, so the fix cannot alter cells that have values.